The tutorial's delayed hints should only appear when no cars are moving, but the two hint checks ask different, inconsistently named questions of the moving manager. The second one probably lets a hint show while a single car moves. Both hints should follow one rule.

Right now the tutorial routine gates the first delayed hint on `HasMovingItemsB()` and the second on `HasMultipleMovingItemsB()`. The comment above them says hints run only when nothing is moving. The "multiple" variant probably reports false when just one item is in motion, so the second hint could fire mid-movement. Elsewhere the lettered moving-manager variants are being folded into single calls; the `RemoveMoving*` methods all switch to `UnRegisterMoving`. I'll gate both hints on `IsMovingCars()`, which says what the comment means.

I'm keeping two separate checks rather than computing one up front. The first hint routine waits before it finishes, and a car may start moving during that wait, so the second hint should test again at its own moment. `CompleteCurrentTutorial` and the cleanup call still run whichever hints are skipped. I still need to confirm nothing else calls the old lettered queries. A test should cover three cases: with one car moving, neither hint runs; with none moving, both run; and the tutorial completes either way.